Several parts of the main window break on ordinary input. A friend whose name is a single word, like "Dan", makes incoming messages, chat history and the "is offline" notice throw instead of showing the name. Wall Post misses videos whose extension is upper-case and fails outright on files with no extension. Failed video posts can be reported twice, and Post Photo goes on when no friend is under the pointer. Friend search can drop a phrase typed mid-search or leave stale results, and the owner's details are not always refreshed after sign-in. All of these should simply work.

The crash for one-word names comes from taking the first name with Substring(0, Name.IndexOf(' ')). With no space, IndexOf returns -1 and Substring throws. This code runs on every incoming message, on chat history replay and when a tab's friend goes offline in checkTabs. Split(' ')[0] returns the whole name when there is no space and the first word otherwise, so I will use it at each of these call sites. The chat form has the same code, so it needs the same fix to keep the two windows consistent.

Video detection has a similar problem. filename.Substring(filename.LastIndexOf('.')) throws when the name has no dot, and it compares case-sensitively against supported, so "CLIP.MP4" is treated as a photo. Path.GetExtension returns an empty string instead of throwing, and lowering it with ToLowerInvariant makes the match ignore case. A file with no extension then falls through to the photo path, which is what we want. That path should stop when getUid returns 0, meaning no friend is under the pointer, instead of building a PictureBox for nobody. For the upload itself I will create the progress bar here if one does not exist, because ProgressBarUpdate drives it and removes it when the upload ends. The catch is the failure path. If the request threw, ProgressBarUpdate has already reported it and removed the bar, so I will show "Video Post Failed." and tear the bar down only when progressBar is still non-null. That keeps the user from seeing two reports.

The owner refresh after sign-in checks mostab.o.UserID != 0, but the values being copied come from facebook.Owner. The guard should test facebook.Owner.UserID, the source, not the stale target. The chat form has the same guard. I will also close rkey at the end of both registry readers, since neither does today.

The search thread is the subtle part. The loop re-reads searchPhrase and compares at the end, then sets searchThread to null outside any lock. A keystroke that lands between the final comparison and that null assignment sees a live thread, starts nothing, and is lost. I will write searchPhrase under a lock. In the thread, I will compute "more" and clear searchThread inside the same critical section, so a new phrase either keeps the loop running or finds no thread and starts a fresh one. The text handler locks this while the thread locks scope, so I still need to confirm they are the same object, probably the form. I will also drop the addlist.Count > 0 guard so an empty result still refreshes the list instead of leaving old matches visible.

In checkTabs, the loop that restyles every Label on a tab would also catch the chat form's typing-info label, named "infoLabel", and overwrite it with the offline text. Excluding that name keeps the offline notice on the right label.

Tests should cover a friend named "Dan" in both windows. AddMessage should produce "Dan:Hi" in the chat list, and checkTabs should set the non-infoLabel label to "Dan is offline.", with exactly one infoLabel still on the chat form's tab. A second test should post an upper-case video extension and check it goes down the video path. It should also check that a picture with no extension is posted as a photo, and that Post Photo with no friend under the pointer shows no picture. A failed video post should clear progressBar and show the failure message exactly once.